The layout code of the rich text editor's scrolling element is hard to follow. Its measure and arrange passes use local variables whose names say nothing about what they hold, so a reader cannot easily tell which value belongs to the vertical bar, which to the horizontal bar and which to the content area. Mixing up the two bars would be an easy mistake to make in later edits. The variables should have names that describe their roles. Layout must stay exactly the same, including the corner where the bars meet and right-to-left mirroring.

The element lays out three children: `verticalScrollBar`, `horizontalScrollBar` and `contentPresenter`. In `MeasureOverride` it starts each bar's size at `SizeF.Empty`. A bar's size becomes a real size only if that bar's `Visibility` is not `Collapsed`: the vertical bar gets `SystemInformation.VerticalScrollBarWidth` by the available height, and the horizontal bar gets the available width by `SystemInformation.HorizontalScrollBarHeight`. The content is measured with the available size minus the vertical bar's width and the horizontal bar's height, and the method always returns the full `availableSize`. `ArrangeOverride` works the same way with rectangles. It puts the vertical bar on the right edge and the horizontal bar along the bottom. When both are visible, it shortens each by the other's thickness. It shrinks the content rectangle, mirrors all three rectangles with `LayoutUtils.RTLTranslateNonRelative` when `RightToLeft` is set, and then arranges each child.

The trouble is the names. `empty1` holds the horizontal bar's size or rectangle and `empty2` holds the vertical bar's. Yet the vertical bar is checked and measured first, so the numbering runs against the reading order. `availableSize1` and `rectangleF` give no hint that they are the content's share. The name "empty" only describes the starting value, not the meaning. In the corner-overlap block, `empty1.Width` is reduced by the vertical bar's width and `empty2.Height` by the horizontal bar's height. That is correct, but it is hard to check when nothing says which bar is which. Anyone who later adds padding or a corner element could easily pair the wrong bar with the wrong axis.

I will only rename the locals: `horizontalScrollBarSize`, `verticalScrollBarSize` and `contentAvailableSize` in measure, and `horizontalScrollBarRect`, `verticalScrollBarRect` and `contentRect` in arrange. I could also pull the repeated visibility checks into a helper, or compute the rectangles in a shared method. But that would change the structure of code whose behaviour I want to keep exactly, and the existing comments already explain the intent once the names make sense. A rename keeps the order of every operation, so it cannot change the layout. I am keeping `bounds` and `rect` as they are. They already read well enough, and `contentRect` is simply copied from `rect`.

The edge cases all come from the conditions and must survive unchanged. A collapsed bar keeps a zero size and a zero rectangle, so subtracting its width or height takes nothing from the content. The corner shortening happens only when both bars are visible. RTL mirroring runs after all sizes are computed and applies to all three rectangles. Measure still reports the full available size whatever the content needs. I need to make sure every use of each old name maps to the same new name. That matters most in the corner block and the RTL block, where a slip would swap the axes without any compiler error, because both bars use the same types.

Nothing outside these two methods needs to change. The names are local, and no fields, signatures or callers are involved.

A test should pin the arranged bounds of the three children for four cases: both bars visible, only the vertical bar, only the horizontal bar, and neither. It should check that the bars do not overlap in the corner and that the content rectangle is reduced by exactly the visible bars' thicknesses. A second run with `RightToLeft` set should confirm that the rectangles are mirrored within the bounds. It should also assert that measure returns the full available size. If such layout tests exist, they should pass unchanged; if they do not, these cases are worth adding so that a future axis mix-up is caught.